The roof's automatic timber work lays rafters on a side but never cuts them at the hips. They stand uncut across the hips, while a side rebuilt by the free timber work has jack rafters cut at the hips. Both paths should produce the same cut rafters, and the tests should expect that.

Today the automatic roof structure stores its rafter axes in a separate non-serialized field, rafterTie, on BaseRoofCrease. CutRafters reads the crease's own rafterRays, so it never sees the automatic axes, and the automatic rafters stay whole across the hips. I will make RafterTie read and write rafterRays, so the automatic work and CutRafters share one set of axes and the rafters get cut at the roof's edges the same way as in free timber work. That is simpler than teaching CutRafters a second source of axes. ClearRafterTie then clears rafterRays as well, and I still need to check that nothing else relies on rafterRays surviving that clear.

Once the cut works, the rafters on a hipped side become jack rafters, and the tests that assumed uncut "Rafter" nodes need updating. In the trim test, the cut rafter is a jack rafter and is shorter, so the lower bound drops from 0.45 to 0.4 of the outline width. The parts-list sum must count both "Rafter" and "Jack rafter". The width test's volume becomes a range of five to six times the original. The parts-list count test expects eight full-length rafters and still 38 in total. A new test should pin down that a side built by the automatic work has the same rafters, by name and volume, as when the plumb rafter lays it again.